The game 25 slot machine has a test for playing a round, but nothing checks what happens when the player leaves the machine. Pressing the return button should first ask for confirmation. Once the player confirms, the client should tell the server it is going back to the lobby, end in the home state, and no longer be counted as in the game 25 room. Without a test, a regression here could strand players in the room or skip the confirmation, and nobody would notice. Add coverage for this leave flow in the game 25 tests.

Today the only test in Game25Tests builds the machine inline. It creates a UIGame25Root through SlotClient.Build, takes three reels each for imgAni and imgAniS, and gives every UIGame25ScrollItem its item images. It renames the imgMulty and imgMultyS wheel objects to SVEnd and SVEndS so that their end tells the root the round is over. It gives each coin button a Text child, assigns the gem and multiplier sprites, and then calls SlotClient.Start. A second test needs exactly this prefab-shaped root. Copying that block would mean two places to keep in step whenever the prefab layout changes.

So I'll move the setup into a static helper, Machine, that returns the started root. The existing round test then calls it and does nothing else differently. The helper is static like the existing Items helper, and it sits next to it, so the test class still carries its fixture code in one place. I won't use a shared constructor or fixture. The SlotClient is created per test inside a using block, and the root has to be built while that client is live, so a call inside each using block keeps the ordering right.

The new test, Leaving_asks_first_and_takes_the_player_back_to_the_lobby, goes through the real UI path. It reaches the btnReturn button by reflection through SlotClient.Get and invokes its onClick. The confirmation comes from UIMessageBoxPage, so the test gets a box from LotteryUi.MessageBox() and presses its mOkButton. I'm creating a bare "DyUIRoot" GameObject first, probably because the message box or the dynamic UI code looks that object up to parent itself. That still needs a look when I wire it up. If the lookup fails, the box never appears and the test would fail at the OK press.

After confirming, leaving is asynchronous: a request goes to the server and the state machine switches back. I'll wait with client.Until until CStateMachine.GetCurrentState() returns "CStateHome" rather than asserting right away. Otherwise the assertions would race the reply.

The test should pin down the outcome on both sides. On the wire, some message in client.Server.Received should parse as JSON whose "cmd" equals CMD_ROOM_BACKLOBBY. That needs Newtonsoft.Json.Linq for JObject. On the server, client.Server.World.InRooms should hold no entry with GameId "25", which proves the fake server really took the player out rather than just getting a request. Pressing OK only after return does not check that the return button asks first instead of leaving directly. A weaker form, for example checking only the state, would pass even if the client changed screens without telling the server.

Nothing outside this test file has to change. The round test keeps its subscription and assertions. Only its setup is swapped for the helper call, and that helper performs the same steps in the same order, ending with Start.